The AL4108 board code throws exInvalidAcqParam and exInvalidMarkerDWord through a hard-coded nsNorriRix prefix. The hardware layer is being reorganised into new namespaces, so these throws should find their exception types through ordinary namespace lookup rather than one fixed outer namespace.

In this file, validation throws nsNorriRix.exInvalidAcqParam when FullWaveFormDownloads exceeds 254. The marker check throws nsNorriRix.exInvalidMarkerDWord(t) after logging the data block. Both names are fully qualified against the root nsNorriRix namespace. Other files in this effort are moving types around: ALDriver and eBoardType now live under nsAPI, and the PLX exceptions are thrown unqualified. A fixed prefix will stop compiling if those exceptions move, so I am dropping it. The file sits in nsNorriRix.nsHardware.nsAL4108, so lookup walks outward through nsHardware and nsNorriRix and finds the types wherever they end up along that chain.

The other choice would be a using directive or an alias. Plain names match how the PLX code is being changed, so I'll use those. One risk remains: any type with the same name in nsAL4108 or nsHardware would win the lookup, and that needs a check. Behaviour stays the same. The messages, the 254 bound, and the granularity check are untouched, so a build plus the existing validation tests should be enough.